The public event on EditFormV2 that fires when cell content opens, or is restored by undo or redo, is named with a typo, "OnCellOpend". Subscribers have to type the misspelling, and it looks wrong next to the other OnCell* events. The event should be spelled correctly, and every subscriber should keep working afterwards.

Right now EditFormV2 declares `OnCellOpend` as an `Action<EditFormV2, AxCell>` and raises it in three places: the `_cell.ContentLoaded` handler after `ClearUndo`, the undo path when `_cell.Undo()` returns true, and the redo path when `_cell.Redo()` returns true. The behaviour is fine. Only the name is misspelled, and because the event is public the typo leaks into every subscriber. I'm fixing the name rather than adding a correctly spelled alias next to the old one. An alias would mean two events to keep in step, or forwarding logic, for no real gain. A straight rename keeps things simple, and the compiler will flag every subscriber I miss.

Renaming the declaration and all three invocations is a breaking change for code outside this file. At least one other form subscribes with `_cellForm.OnCellOpend += ...`, so that subscription has to switch to `OnCellOpened`. Its handler method is still called `_cellForm_OnCellOpend`. That name is private to that form, so I'll leave it alone for now, though it could be tidied later. I still need to search the solution for any other references to the old event name. A test should check that loading content, a successful undo and a successful redo each raise `OnCellOpened` once.